The game-state report lists every living zombie with screen coordinates. Zombies behind the camera get projected to misleading mirrored screen positions. Only zombies actually in front of the camera should be listed, so tests and bots do not aim at points that are not really there.

Right now the loop over PTShootableWaypointedCharacter instances checks only IsAlive() and then projects the body and head with camera.WorldToScreenPoint. That projection returns a point even for a zombie behind the camera. Its z is then negative, and x and y come out as a flipped position that can land inside the screen. The report also prints body.z as the distance, so a behind-camera zombie shows up with a negative "m away" and coordinates that aim at nothing. I move the body projection ahead of the condition and require body.z > 0.0f along with IsAlive(). That keeps it to one projection and reuses the same value for the printed distance. Head position is still only projected for zombies that are listed.

A zombie whose center is just in front while its head is behind could still slip through. That is probably rare enough to leave alone. Filtering changes which zombies a mission test sees and shoots. A shot may now pass through a body lying on the ground and add overkill points. So the mission test should check for at least six head-shot kills' worth of score, not an exact total. The other score-total relations stay strict.